Some locals in the Enemy component have vague "temp" names. One is the count taken before destroyed defenders are cleared out, which later decides whether a non-boss enemy is occupied. The other is the Monkey that becomes the new main target. I want these locals renamed to say what they hold, so the targeting and occupation logic is easier to follow. Behaviour must stay exactly the same.

In the cleanup routine, tempTargetMonkeyTransformCount is read from targetMonkeyTransforms.Count before the backward loop removes destroyed transforms. The same value then drives occupied = true when the enemy is not a boss and the count is at least 1. The comment already notes that occupied is based on the size from before the cleanup. The "temp" prefix hides that this snapshot matters later. Further down, tempTarget holds the Monkey component of targetMonkeyTransforms[0] so its MainTarget can be set to this enemy's name. I'm renaming the first to targetMonkeyTransformCount and the second to targetMonkey. This matches the same kind of temp-to-descriptive renaming in the TMPro example.

I'm keeping the pre-cleanup snapshot as it is, not reading Count again after the loop. Changing when the count is taken would change when occupied is set, and this is meant to be a rename only. Both locals are method-scoped, so nothing outside the method is affected, though I should check that no other local in those scopes already uses the new names. No test should change. An existing check that a non-boss enemy whose only target was destroyed this frame still becomes occupied should still pass.